The card reader tests only build the event arguments straight from a track string. They never exercise the control the way it is really used: a keyboard-wedge reader typing the swipe into the form and ending it with Enter. A break in how the reader collects keystrokes, spots the end of a swipe, or reports a bad one would go unnoticed. I want a test that drives the reader through typed input. A good swipe should raise CardSwiped once with the correct card data, and a malformed swipe should raise CardError instead of throwing.

Today the file has two tests. One builds a CardReaderEventArgs from a full two-track string and checks the card number, the last and first names, and the expiry year and month. The other expects any exception from the string "??". Neither creates a CardReader, so neither covers the control's input path. That path buffers characters, treats the carriage return as the end of a swipe, raises CardSwiped, and sends a bad swipe to CardError. That path is where a real swipe arrives.

I'll replace both tests with a single one that hosts a CardReader on a form through the shared ShowOnForm helper. A small Swipe helper pushes each character of the tracks, followed by ChrW(13), through the form's OnKeyPress via Raise. That is deterministic, unlike SendKeys, and does not rely on real focus. I still need to confirm that the reader sees key presses sent to its parent form; that is probably how it catches wedge input. Before swiping I'll call Invalidate and Application.DoEvents so the handle exists and layout has run.

The test should pin down several things. A good swipe gives exactly one CardSwiped, with number 4111111111111111, last name DOE and first name JOHN. The expiry 4912 reads as year 49, month 12 and resolves to New Date(2049, 12, 31), the last day of that month; that is stricter than the old year-and-month check. I chose 2049 so the card does not go stale. A second swipe with an empty account number on both tracks must produce exactly one CardError and no extra CardSwiped. Asserting Single on both lists also catches a good swipe that wrongly reports an error.